The page toolbars place their buttons in grid columns with a Children.Add overload that takes a column and a row, and that overload no longer builds. The pages need to compile again while keeping each button in the same cell, with nothing shifting.

Right now the outer grid puts cancelButton in column 0, the nested actionView in column 1 and backButton in column 2, all in row 0. Inside actionView, addButton sits in column 0 and micImage in column 1. Another page does the same thing with clearButton in column 0 and backButton in column 2. Every one of these calls relies on the positional Children.Add(view, column:, row:) overload, so the build breaks at each site. I could write Children.Add followed by Grid.SetRow and Grid.SetColumn at every call, but that is three lines per child across several pages. A small shared helper on the grid that adds the view and sets its cell keeps each site to one line.

The main risk is argument order. I am giving the helper the row first and the column second, which is the reverse of the old named arguments. So every column index has to move to the third position, and row 0 goes second. If I get that wrong, buttons probably end up stacked down new rows instead of across columns. Other pages that use the same pattern probably need the same fix and still need a look. A test should check that each child ends up with the expected Grid.Column value and Grid.Row 0, and that the grid has exactly those children.